The example SQL host can only reach the procedures in xp_DalsaZaellaneous, so I can't use it to try the parser procedures such as xp_evaluate, xp_exprcheck and xp_exprword. Those procedures take long parameter lists, and most callers leave the trailing ones null. The host should let me omit trailing arguments and pass them as null. When a procedure raises an error, the host should print the error message and exit with a failure code. It should not crash with a reflection stack trace.

Today the host keeps one table, Procedures, and it only lists DalsaZaProcedures, so the xp_parser.CLR_Procedures methods are never found. Adding that type to the array is all the lookup needs, which is what the comment above the table says to do. I put it first. Name clashes between the two classes probably aren't an issue, but the lookup order is worth a check.

The argument loop reads args[next++] for every non-out parameter. If fewer arguments are given than the method declares, it runs off the end of args and throws IndexOutOfRangeException. xp_evaluate has a long tail of name/value context pairs that SQL Server passes as null. The tests call it the same way, copying only the contexts they use and leaving the rest null. So I stop converting once next reaches args.Length and leave the remaining slots at their default null. Out parameters are already skipped. I update the usage comment to say missing trailing arguments are null.

Invoke wraps anything the procedure throws in a TargetInvocationException. xp_exprcheck reports parse failures that way, with a plain Exception whose message is the parser text inside "$$$" markers. I catch TargetInvocationException only, print "error: " plus the inner exception's message to stderr, and return 1. I don't catch broader exceptions, so that host mistakes like a bad conversion still surface. The xunit tests cover the procedures themselves. For the host, a manual run of xp_exprcheck with "1 +" should print the message and exit 1.